The shared add-in's connection code still uses the logger's old severity names (Debug and Important) and the old name of the Office version type. The logging levels and the version type are being renamed across the product, so this file has to follow or it will not build. It must log the same events as before: startup timing and detail lines at the most detailed level, and the backend version information at the normal informational level. The Office 2013 split between single-window and multi-window taskpane and context-menu managers must keep working, so behaviour stays the same after the rename.

The connection code for PowerPoint and Excel logs at several points. It writes the OnConnection timing with the ticker, notes that PaSession.Instance was created, and writes the backend version information from GetBicsVersionInfo for both the PowerPoint session and EaSession. It also wraps the "OutsideInitExcelSession" timing in CoLogger.IsLogged checks. All of these use CoLogger.Severity.Debug or CoLogger.Severity.Important. The Excel branch also compares CrCofGlobals.CofApplication.OfficeVersion against OfficeVersion.Office2013 to choose between the SDI and MDI taskpane and context-menu managers.

The need comes from a rename that reaches beyond this file. Other parts of the solution are moving from Severity.DEBUG to Severity.Verbose, so the severity set is probably being redefined as Verbose and Information, and the old Debug and Important members probably no longer exist. The Office version enum probably now goes by OfficeVersionEnum. This file has to use the new names or it will not compile. The work is mechanical, but I want the mapping to keep what each message means and not simply compile.

The mapping I will use: every Debug becomes Verbose, because those messages are performance ticks and fine-grained progress notes that should only appear when detailed logging is on. Both Important calls for the version information become Information. I could map them to something louder to keep their old weight. But the code already makes startup visible at any level through CoLogger.ForcedWrite with the "Application Start" banner, and that call stays as it is. So the version string only needs to sit at the normal informational level. I will not change ForcedWrite, the Error logging in the catch block, or the ProcessUnhandledException call.

One detail needs care. The Excel path opens CoTicker.StartTime("OutsideInitExcelSession") inside an IsLogged guard and later closes it with EndTime inside a second guard. Both guards, and the Write inside the second one, must move to Verbose together. If one guard checks a different level from the other, a ticker could be started and never ended, or ended without being started. The OnConnection EndTime write has no guard of its own. It only changes its severity, and where its ticker is started still needs a look, so that start stays at a matching level. The Office version comparison keeps the same >= test against Office2013, so the SDI/MDI choice does not change.

Beyond this file, the same rename runs through other callers, such as the Excel session Startup and the grid render structure. Those files also drop now-unused usings, and one call to BrowsingModelProvider is fully qualified, probably to avoid an ambiguity once the usings change. I should search the solution for any remaining Severity.Debug, Severity.DEBUG, Severity.Important or bare OfficeVersion references so nothing is left half-migrated.

For testing, the main check is that the solution builds. Beyond that, a start-up run with logging at the Verbose level should show the OnConnection and OutsideInitExcelSession timing lines and the "PaSession.Instance created" note. At the Information level those lines should disappear, while the version information and the forced start banner still appear. On Office 2013 or later the SDI managers should be chosen, and on older versions the MDI managers, as before.